When a user without rights to this asset information page reaches it, Page_Load logs the refusal and redirects to Menu.aspx, but the request keeps going. The rest of Page_Load still runs, and postback event handlers such as the asset search, grid paging and selection, details, back and reset buttons can still fire and touch session state, data and controls for a user who should have been turned away. Once access is refused, the page should do no further work for that request, neither in setup nor in any of its event handlers.

Right now the access-denied branch in Page_Load calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. The existing comment says it plainly. Passing false keeps the thread from being aborted, and CompleteRequest skips later pipeline stages, but the rest of the Page_Load body still runs. CompleteRequest also does not stop the page's own lifecycle, so postback events that follow Page_Load can still be raised. For example, btnGetAssetInformation_Click writes Session["AssetTypeId"], and gvAssetInfo_PageIndexChanging rebuilds a DataTable. So a refused user can still cause queries and session writes on the way out.

The simplest option the code suggests is to switch to Response.Redirect with true so the thread aborts. That brings back the ThreadAbortException behaviour the false flag was probably chosen to avoid, and it would go against the comment's stated intent. Instead I keep the non-aborting redirect and record the decision in a private bool field, isAccessDenied, set in that branch. Page_Load then returns at once. Because of that early return, I have to close conUrl inside the branch, since the normal conUrl.Close() after the if block won't be reached. Then every event handler checks the flag first: btnGetAssetInformation_Click, gvAssetInfo_SelectedIndexChanged, gvAssetInfo_PageIndexChanging, btnGetAssetDetails_Click, btnBack_Click and btnReset_Click. A field fits because the page instance lives for one request, so the flag resets naturally on the next request.

Edge cases: fillCombo is a helper called from inside the page rather than an event handler, so I'm leaving it unguarded. Any call path that reaches it after a denial would need a look. Other overrides such as Page_PreRender or control events wired in markup that I'm not touching would also need checking so none of them run unguarded. The comment above the redirect should be updated to say that Page_Load now returns and the handlers exit early.

A test should simulate a user with no rights row while the page's URL does have a CONTROLMASTER row, then post back through one of the buttons. It should confirm the response redirects to Menu.aspx, that Session["AssetTypeId"] is not written, and that no grid binding happens. A user with rights, or a page URL with no CONTROLMASTER row, should behave as before.